The converter's fallback option named "UseNull" is misleading: choosing it makes unmatched values come back as DependencyProperty.UnsetValue, not null. Users reasonably expect a null result. The option should be named for what it actually does, so that bindings behave as configured.

Right now, in both Convert and ConvertBack, once no mapping matches, the converter checks whether FallbackBehavior equals FallbackBehavior.UseNull. If it does, it returns DependencyProperty.UnsetValue. That name misstates the result. UnsetValue makes the binding fall back to its FallbackValue or the property's default, which is not the same as setting null. I could change the returned value to null so the name fits. But any existing user of this option probably depends on the UnsetValue behaviour, so I am renaming the enum member to ReturnUnsetValue and keeping the return value the same. ConvertBack's comment says it uses the same fallback rules as Convert, so both checks have to change together.

The FallbackBehavior enum itself has to be updated. So do any XAML or code that uses UseNull by name, and probably any docs; all of that still needs a look. If a real null option is wanted, it should be a separate member. Tests should check that ReturnUnsetValue makes an unmatched value return DependencyProperty.UnsetValue in both directions, and that matched values still map as before.